The C# scripts in this project mix brace styles. Classes, methods, properties and if/foreach blocks open their brace on the same line, which goes against the project's convention of Allman braces on their own line. The files should be reformatted to that convention with no change in behaviour, so they read consistently and diffs stay about logic.

LightPhobicVisualControl is a light-avoidance script. It keeps vinesActive, and on each Update, when no child LightPhobicVines is locked, it sets vinesActive to the opposite of IsLightNear(). IsLightNear returns false when LanternController has no instance or no lantern. All of this is correct. The only issue is layout: every opening brace sits at the end of its line. The fix is to move each brace onto its own line under the statement that opens it. The same edit goes into sibling scripts such as ParticleAnimControl, PauseMenu, InteractiveObject and LightPhobicVines so that the codebase ends up in one style.

I am not renaming anything, not adding or removing attributes like ExecuteInEditMode, and not reordering members. Doing any of that here would hide real edits inside a formatting pass. No existing conditions change, including the null checks and the lock short-circuit. Because nothing should behave differently, there is no new behaviour for a test to pin down. A compile, plus a quick check that the vines still toggle near the lantern, should be enough.